FileTile, like several other hand-written components in the file browser, builds its markup with a render-tree parameter named with a leading double underscore. The name looks odd in hand-maintained code and does not fit the naming used elsewhere in the project, which makes these components harder to read and review. All of these components should use one plain, conventional name for that parameter. The tile must render exactly as it does now: same attributes, same sequence numbers, same checkbox, badge and menu behaviour. Nothing visible to users or to callers should change.

FileTile overrides BuildRenderTree and writes the whole tile through a parameter named `__builder`. It opens an `li` that carries the wrap class, the path, the drag id and a context-menu handler. Inside is a button with aria-pressed, aria-disabled, title, aria-label and aria-describedby, and the FileThumb component, the name and size spans sit within that button. A visually hidden details span follows the button. Then come an optional checkbox when ShowCheckbox is set, an optional badge div when Badge is not null, and finally the Menu content. The logic is fine. The problem is only the parameter name, which recurs on almost every line of the method.

A double-underscore name suggests something other than ordinary hand-written code. It also breaks the project's naming conventions and probably differs from the parameter name on the base declaration, which analyzers tend to flag. Because every call goes through that one parameter, the name shapes how the whole method reads. The fix is to rename it to `builder` throughout the method body.

I could leave the name as it is and silence whatever analyzer complains, but that keeps the readability cost. I could also rewrite the tile as Razor markup, but that is a much larger change, and keeping every sequence number and attribute exactly the same would be harder to verify. A plain rename changes no behaviour and is easy to review, so that is what I'll do.

The edge cases come down to changing nothing else. The sequence numbers from 0 to 44 must stay exactly as they are, because the diffing relies on them, and that matters most around the conditional checkbox and badge blocks. The comments stay next to the calls they explain. Three of them need to stay accurate and in place: the note that aria-disabled keeps the tile focusable while clicks still reach OnClick, the note that the name's tooltip is dropped when a disabled reason is shown, and the note that the menu sits outside the button. The conditional expressions are left as they are, for example `DisabledReason is null ? null : "true"` and `DisabledReason is not null` on the checkbox. A parameter name on an override is not part of the call surface for the framework, so nothing outside the method needs adjusting for this file.

The same rename belongs in the sibling components that build their trees by hand: FilePreviewPane, FilesDialog and FileThumb. Otherwise the inconsistency only moves somewhere else. In FilePreviewPane the child-content lambda parameter gets a plain name as well. In FilesDialog I'll also drop the fully qualified EventCallback prefix and write the element-reference capture as a simple lambda. I still need to check that each of these files already imports the namespace it needs for the shortened names.

For tests, the useful check is that the rendered output is unchanged. A render test for FileTile should confirm the `li` attributes and the button's aria-pressed and aria-disabled values, both with a DisabledReason and without one. It should confirm that the name span's title is dropped when the tile is disabled. It should check that the checkbox appears only with ShowCheckbox and is disabled when there is a reason, that the badge appears only when Badge is set, and that the menu renders after the button. If render tests already exist for these components, they should pass without any edits.